Several test classes, in the CAD manager tests, the CAD view-model import tests and the configuration-pack tests, start the model on the in-memory database the same way. Each makes a fresh model, wraps the real mapping in a recording persistence, registers the in-memory SQL manager, forces the session's audit in through reflection, reads the mapping, and defines its own Key and Link helpers. These copies have begun to drift apart. I want one shared way to start and read the in-memory model, so each test states only the entities it needs and every test starts the model the way the session does.

Today each test's setup method, such as `LoadModel` here, does the whole start by hand. It assigns a new `ModelCPM` to `ServiceLocator.CPM.Model` and builds and `Init`s an `HBPersistance`. It wraps that in a `RecordingPersistance`, seeds an `About` row holding the database id, and sets it as `ServiceLocator.Persistance`. It assigns the `InMemorySqlManager` to `ServiceLocator.DirectSQLManager` and sets `ServiceLocator.Audit` through reflection on `ServiceLocatorInstance`. Once the entities are defined, it calls `LoadMapping` and `LoadDynamicMapping`. The private `Key` and `Link` helpers in this file are identical to the ones in the configuration-pack test file and the view-model import test file. That duplication is the problem. Nothing is broken, but any change to how the session starts has to be repeated in every copy.

I'm moving all of this into a public static helper class in the manager tests project, next to the in-memory SQL manager. It gets `StartPersistance`, `StartRecording(sql, audit)` and `ReadModel(configPackId)`, and takes over `Key` and `Link`. Callers reach it with `using static`, so `Key(...)`, `Link(...)` and `ReadModel()` read exactly as before, and the entity definitions themselves stay untouched. I considered a shared base class for the test classes instead. I rejected it because these tests live in different projects and namespaces, and static helpers force no inheritance on them.

Some things stay out of the shared helper because they differ by caller. The `About` database-id row belongs in the caller, since the view-model import tests never add it. The audit is behind a flag for the same kind of reason, in case a future caller doesn't want it. `ReadModel` takes an optional pack id because the configuration-pack tests load onto `pack.Id` while the CAD tests load with none. In the configuration-pack test, `sql.Persistance` has to be set after the recording persistence exists, because the SQL manager is now created first. I need to keep the order the same everywhere: persistence and SQL manager are registered before the audit is created, since the comments say the audit reads the server's time or applies triggers once connected. With `ModelCPM` no longer created here, the `ConfigurationPack.Model` using is no longer needed here, so it goes.

The existing tests should pass unchanged and are the real check. They still need to get back the `Geology` property of the stratum entity, and `GetCurrentProject` still has to be set after `ReadModel`. A small direct test of `StartRecording` would also help. It should confirm that `ServiceLocator.Persistance` is the returned recording persistence, that `DirectSQLManager` is the given SQL manager, and that the audit is set only when asked.